The cloud OCR test that takes a worker task, resets timed-out tasks and expects to take it again does not really test a timeout. The task it took has not timed out when the reset runs, and its retry count is never set. The test should set up a task that has actually expired, so the retake is checked honestly.

Right now the test checks that the OCR result is InProgress and takes the one worker task with TakeWorkerTasks. It then calls ResetTimedOutWorkerTasks and expects TakeWorkerTasks to hand the task back. On the real database the reset probably only picks rows whose TAKEN_TIMEOUT_DATE_TIME is in the past, and it likely uses RETRY_COUNT when deciding what to do. Two things break that in the test store. The timeout set when the task is taken lies in the future. And RETRY_COUNT depends on the column default of 0, but no insert names it, so the in-memory store never fills it in.

I would rather not wait out a real timeout or change the production timeout, because that makes the test slow and fragile. So, between the take and the reset, I set every WORKER_TASK row's timeout to one second ago and its RETRY_COUNT to 0, with a comment saying why. The test then pins down that a task whose timeout has passed comes back as a single task again after the reset.